When a database query in the site settings store fails, for example because a table is missing, the error escapes to the caller and the documented fallback never applies: a null result after handling the failure. Lookups such as `GetSitesForPlugin` should handle SQLite failures and return null as intended. Callers and tests rely on null to mean "could not read", not a crash.

Each read in this store is a synchronous method that blocks on an async SQLite call with `.Result`, inside a try whose catch is for `SQLiteException`. `.Result` does not rethrow the task's exception directly. It wraps it in an `AggregateException`. So the `SQLiteException` filter never matches, the catch path that returns null is skipped, and the exception reaches the caller. This affects `GetSitesForPlugin`, the overload that also filters by `IdType`, the `FirstOrDefaultAsync` read of `StartSitesSettings`, and the loop over all start-site settings. The site query store has the same problem, including its `.Wait()` calls on insert and update.

I will switch each blocking call to `GetAwaiter().GetResult()`. It still blocks, but it rethrows the original exception, so the existing catch works without other changes. I could catch `AggregateException` and unwrap it in every method, but that duplicates logic. Making the methods properly async would change their signatures and ripple through all callers. The blocking, and the warning that this must not run on a thread the awaited work needs, stay exactly as they are. I will apply the same change in the query store and refresh the comment that mentions `.Result`.

A test should drop the `SiteSettings` table and assert that `GetSitesForPlugin` returns null instead of throwing. It should check the query store in the same way.